The main window's view model no longer builds against the current license and messaging types. The license status it reads is now reported under a different type and value. The application message kinds it sends to ask for a template and to open a freshly generated layout have also been renamed. Registering a license file, reporting whether the app is unregistered, creating a drawing from a chosen template, and opening a newly written layout should all work as before, using the current names, so that the window's receivers keep responding.

Right now MainWindowVM compares the result of License.Check against License.Manager.LicenseCheckStatus.ValidLicense in two places. One is the select in the license-registration path, which copies the file into APP_DATA_FOLDER_PATH as BridaTor.lic and sends RegistrationChanged. The other is the read-only property that returns True when no license file exists or its status is not the valid one. The license status now appears to live in License.LicenseStatus, where the matching value is Registered. I'm switching both comparisons to that value and leaving the surrounding flow untouched, including the File.Copy that throws if the destination already exists.

The messaging side is the same kind of drift. The template request is sent as ApplicationMessageType.SelectTemplate, and the generated layout is announced with LoadLayout. The matching receivers now probably listen for NewTemplate and NewLayout. I'm using those names rather than adding aliases, so there is one name per message kind. This matters most for the template request. Its callback only sets selectedTemplate if it runs before Send returns. If the kinds don't match, nothing answers, selectedTemplate stays Nothing, and no drawing is created, without any error. I still need to check that the view registers for NewTemplate and NewLayout with the same payload types, TemplateRow and String.

A test should confirm three things. A receiver for NewTemplate sets the template synchronously and a drawing is then created. NewLayout carries the saved layout path. A registered license makes the unregistered property return False, and its absence makes it return True.